On the receipt-money screen, typing a customer code that matches no customer after a valid customer was already shown may leave the old customer in place, so the receipt could be registered against the wrong account. An unknown code should clear the customer and stop registration.

The only change here is a test in the ReceiptMoneyViewModel tests. It pins down what should happen when CustomerCode changes from a real account to a code that names nothing. I still need to check the view model's CustomerCode setter. If the lookup only assigns Customer when it finds a match, the customer shown earlier stays, and RegistCommand stays executable with the cash already entered. That would book the money to the previous customer.

The test creates a real account through BillTesting.NewAccount and sets that code. It enters 1000 in cash and confirms RegistCommand.CanExecute is true, so the later false is caused by the new code and not by a missing amount. It then sets the code to "NOSUCH999" and asserts that Customer is null and the command cannot execute. The test goes in as written. If it fails, the setter needs to clear Customer on a miss and re-raise the command's CanExecute.